Legend markers drawn as rounded shapes come out wrong. The inner and outer corner arcs at the ends sweep the wrong way, so the outline bulges or crosses itself instead of forming one clean closed loop. The rounded corners should curve correctly toward their end angles so the legend symbol matches the chart shape it stands for.

In the inner-arc branch, the code starts the arc at topRightRadians, computes the sweep as topRightRadians minus bottomRightRadians, and derives innerCounterClockwise from the sign of that difference. It then passes the start angle and that difference to _buildCanvasArcToPathCommand. The arc is meant to go from topRight to bottomRight, so the sweep should be end minus start. As written the sign is reversed, and the arc heads away from bottomRight, so the path leaves the arc at the wrong point. The outer-arc branch has the mirror mistake. It starts at bottomLeftRadians but computes the sweep as bottomLeftRadians minus topLeftRadians, when it should be topLeftRadians minus bottomLeftRadians.

I'm reversing the subtraction in both places rather than swapping the start angles. The comments say the inner arc runs from the end side back toward the start side and the outer arc runs the opposite way, and the start angles passed in already match that. The direction flag follows the corrected difference on its own, because it is still set from diffOfCornerRadians < 0, so it needs no separate edit. A test should build a shape whose corner angles differ in both directions, so the sweep is positive once and negative once. For each case it should check that the arc's sweep equals end minus start, the direction flag agrees with that sign, and the arc ends at the expected corner angle.